The full-screen border sprite in this scene is hard-coded to 640 by 960. Other full-screen elements in the scene setup are being moved onto the shared screen dimensions. The border should follow the same screen size, so it stays correct if the resolution changes rather than silently drifting out of step.

Right now the scene builder sets `m.border` with a literal width of 640 and height of 960. The same two numbers appear elsewhere in the scene setup: the tutorial vignette, and the offscreen start positions of `animText` and `animText2`. Those are being switched to `ScreenInfo.Width` and `ScreenInfo.Height`. If this border keeps its literals, it becomes the one place that silently stays at 640×960 when the screen dimensions change. I'll pass the `ScreenInfo` values instead. That is better than adding a local constant, because it keeps a single source of truth across the scene builders.

The other values in this builder, such as the button positions at -440 and the background at z 900, are layout offsets, not screen extents. I'm leaving them alone, although they probably still assume the same screen size and deserve a look later. A test should check that the border's PackedSprite size equals `ScreenInfo.Width` by `ScreenInfo.Height`. If those values are still 640 and 960, the built scene should come out unchanged.